Border plant decorations should sit on their border edges in map coordinates. Today each position has the view's screen offset at build time added in, so the plants are placed off their edges. Rebuilding the border should also release the border map file, even when it fails partway.

Where each border's decoration points are filled in, every point is the edge start `_list[i]._pos` plus `j * 90 * _dv2d`, plus `Flyf._map._posScrn`. The edge positions are probably map coordinates. Adding the screen offset bakes in wherever the view happened to be when the info was built, and the drawing code likely converts to screen space again later. So I drop the `_posScrn` term and keep the points purely in map space. I should still check the draw path to confirm it applies the offset itself, and that nothing else expects the old values.

In `Build`, the `StreamReader` for "map/1.flyfborder" lives in a plain local. If it throws, for example "No border info in Map file", the handle stays open. I turn it into a `using` declaration so it is disposed on every exit. A test should check decoration points against the edge geometry with a non-zero screen offset, and that `Build` can run twice.